Modules have no way to step into the import of a single main object. A module with special import rules cannot see which object is being imported, whether it replaces an existing object with the same code name, or whether that existing object is kept as it is. We want a per-module hook around each main object's import that carries this information, so each module can handle its own special cases.

This part of the file offers only static helpers for the import and export handlers. Nothing here lets a module react while an individual object is imported. Any special handling probably sits inside the import routine itself, and that still needs a look before I move it out. I am adding a static class of events with one handler, ProcessMainObject, raised around the import of one main object. I make it an AdvancedHandler rather than a plain event so that modules get a hook around the object's import instead of a single notification.

Its arguments carry the SiteImportSettings, the BaseInfo being imported, and a separate parameters object. That object holds ExistingObject, which is null for a new object, and SkipObjectUpdate, which is true when the existing object stays unchanged. Keeping these in their own class lets later fields be added without changing the event's signature. The settable properties probably also let a handler adjust them.

The import code still has to raise the event with these arguments filled in; that call site comes next. A test should check that a subscriber receives the settings and the object, that ExistingObject is null for a new code name and set for an existing one, and that SkipObjectUpdate matches how the object is actually treated.